The print button on the main form has no automated coverage. Nothing checks that an empty log gives the "nothing to print" warning, or that a log with content really reaches the default printer as a job. A regression in either case would go unnoticed until someone tries to print by hand, so we want a test that pins both behaviours down.

Today btnPrint_Click is only exercised by hand. I want one test that drives it twice through Private.Call with a Dialogs helper that answers OK. The first call is on an empty form and should raise exactly one message, which I compare against the first sentence of Properties.Resources.ERROR_NOTHING_TO_PRINT. I match with StartsWith on the part before the first period, because the shown text may carry more after that. The second call follows after I fill txtLog with 120 numbered lines, probably enough to spill onto a second page, and it should produce a real print job.

To observe that job I rely on the CI setup, where .ci/run makes a PDF printer the default and it writes each job into a PDF folder under the Personal folder. I count the files there before the calls, handling a folder that does not exist yet. Spooling is asynchronous, so I poll up to 100 times at 100 ms for the count to change. Then I assert exactly one new file, which also guards against the empty-log call printing anything. No production code needs to change.